The camera prefab effect reads its relative position and rotation from a pipe-separated resource string. On machines whose system locale uses a comma as the decimal separator, these numbers parse wrongly or throw. The same data should load identically whatever the player's regional settings are.

In CameraPrefabEffectInfo, when resourceName carries extra data, it is split on '|'. The first part becomes m_resourceName. The next six parts are parsed with float.Parse into m_relativePosition and m_relativeRotation. float.Parse without a format provider uses the current culture. The config strings are authored with '.' as the decimal point, so under a German or French locale "1.5" either throws a FormatException or reads as 15, because '.' is a group separator in German. The data format is fixed, not user-facing, so the invariant culture is the right provider. Changing the thread culture globally would also work, but it could affect unrelated code.

I'll pass CultureInfo.InvariantCulture to all six parses and add the System.Globalization using. Integers and negative values parse the same as before. Other float.Parse calls in the project probably have the same flaw and need a look. A test should set the current culture to something like de-DE, parse a string such as "name|1.5|-2|0.25|0|90|0", and check the resulting vectors.